Several consumer design-time and blending classes refer to Java runtime types such as List, Iterator, Map, HashMap, String, Locale, Object and Throwable through a namespace called `pritatix`. The Java class library these classes are built against exposes those types under `java.lang` and `java.util`, and the classes' own signature attributes already describe them as `java/util/...`. So the references probably do not resolve and the code cannot build. The wanted outcome is that every such reference names the real `java` namespace, with no change in runtime behaviour, so these classes compile and link against the library again.

In this file, the constructor gets the provider structure's member list from `getMembers()`. It walks the list with an iterator and caches one consumer member per provider member. The later characteristic member lookup calls `getMembers(0)` and rebuilds the list in the provider's order, sizing a modifiable list to `providerMembers.size()` and adding null for any member missing from the cache. All of this is typed as `pritatix.util.List` and `pritatix.util.Iterator`, and the file also imports `pritatix`, `pritatix.lang` and `pritatix.util`. Where the name `pritatix` comes from is unclear. What matters is that the types these methods return and the `IKVM.Attributes.Signature` strings all point at `java.util`, so the declared types do not match.

I want the smallest fix that keeps the logic exactly as it is: rename the namespace in the using directives and in every fully qualified reference. One tempting shortcut is a single alias such as `using pritatix = java;`. That would not help, because most of these references are written with the `global::` prefix, and an alias does not change how `global::pritatix.util.List` resolves. It would also leave a misleading name in place. So I am replacing each occurrence directly.

The same replacement is needed in the sibling classes. That covers the `members` map field and its `HashMap` creation, the `java.lang.Object` cast before the `is` check, and the `getCapabilities` return type. It also covers the `Throwable.__unmap` and `UnsupportedOperationException`/`StringBuilder` path in the mode methods, the `Locale.ENGLISH` upper-casing with its length check, and the `QvBlendingSource` base class with its iterators. Other files probably need the same sweep, so I still need to search the whole project for any remaining `pritatix` reference.

Beyond the project building, a test should pin down that behaviour is unchanged. Member lists from the characteristic accessor should follow the provider's order. A provider member added after construction should still come back as null. A key whose upper-cased form changes length should still fall back to per-character conversion. Calling the mode methods without mode support should still throw the "Member access modes not supported for info object" message.